The end-to-end tests start the device app with a bare "dotnet" command. That only works when "dotnet" on the PATH is the same host the test run uses. Where it isn't, such as on CI or on a machine with several SDKs, the device process can fail or run the wrong runtime. The device should start with the same host that is running the tests.

AppRun starts the server in-process. It then builds a ProcessStartInfo for "dotnet" with the device DLL, the server address and a data folder as arguments, and redirects stdin, stdout and stderr. The host comes from a PATH lookup. Under the test runner that lookup can find a different dotnet, or none at all. The SDK exports DOTNET_HOST_PATH pointing at the host that launched the run, so I'll prefer that and fall back to "dotnet" when it isn't set. That keeps runs outside the SDK working as they do now. I'm not using the current process's main module path, because under a test host that may be testhost rather than dotnet.

Separately, the end-to-end class should join a collection with DisableParallelization set to true. The documented intent is that its device processes run on their own, after the in-process tests, so they don't slow those down. Any test here should check that the device actually starts and answers with DOTNET_HOST_PATH set and with it unset.